When the Edit Substitutes entry runs on a bill of materials or manufacturing order component line and that component already has a substitute record, the line's revision is not added cleanly beside the record's own revisions. The configuration line added with it does not point to that new revision line. The record should keep its existing revisions, gain one for the line's revision, and tie the bill's configuration to that new line.

The ISubstituteRevision.U_LineNum getter on SubstituteRevision returns the current line's LineId. For a revision line that has not been saved yet there is probably no real LineId, so the handlers that read U_LineNum to fill the configuration's parent line number point it at the wrong revision, or at none. The line number is meant to stay out of the field list rather than become its own column, so I keep it derived. For an unsaved line, the getter should give the number the line will take, the next one, through NumberedLineId(), so the configuration lines added with it point to it. Numbering probably only applies once the line holds data, so both handlers have to set U_Revision before they read U_LineNum.

The manufacturing order handler also has to add a new line when the last revision line is already filled, so the record's own revision is not overwritten. I am also registering Substitute under ObjectTypes.dOSIT as well as ObjectTypes.Substitute; what depends on that type still needs a look. Tests should seed a substitute record with revision R1 on LineId 1, run Edit Substitutes from both screens, and check that R1 keeps no configuration while a new LineId 2 holds the line's revision, with SIT2's U_ParentLineNo matching it. The existing order test's join also has to match U_ParentLineNo to the LineId.